Character renderers are moved onto their render layer with a bare number, 9. This happens in two places in AvatarController.ProcessSkinnedMesh and again when TownManager sets up NPC mesh and skinned renderers. Nothing says what layer 9 means. If the project's layer layout changes, every copy must be found and fixed by hand. These assignments should refer to the one shared, named definition of that layer.

In ProcessSkinnedMesh, for non-prefab owners, the first SkinnedMeshRenderer under the owner's object is put on layer 9. Further down, after a copied main-texture material is registered in the AC_SKINNED render group, the same renderer is set to layer 9 again. TownManager does the same for every MeshRenderer and SkinnedMeshRenderer under an NPC object. The number means "non-static object", but the code never says so, and the copies can drift apart. I'll use a named constant on EW_CONST, LAYER_UNSTATIC_OBJ, so the meaning sits in one place. A project-wide constant class fits better than a private field in AvatarController, because TownManager needs the same value. I'm not looking up the layer by name at runtime because that adds a string dependency and a per-call cost for no gain.

The constant must equal 9, or rendering and culling change without notice. I'll check how EW_CONST declares it. Other files may still set layer 9 directly and should probably switch too. Behaviour should stay the same, and a test only needs to pin that the renderer's layer is still 9 after ProcessSkinnedMesh and after NPC setup.